The decimal edit form never captures a snapshot of the item it opens. Later comparisons and reverts therefore work against nothing, and edits cannot be detected or undone. On load, the form should keep an independent copy of the item's original values.

The constructor stores the passed-in decimalItem as _currentObject. It never creates _originalObject, so that field probably stays null at this point. Later, inside a try block, the code calls DecimalMapper.Instance.MapAsync(this.ContextGuid, _originalObject, _originalObject). That maps the original onto itself. Even if the object existed, it would copy nothing from the item being edited, so the snapshot never holds the starting values. Any change-tracking or cancel logic that reads _originalObject is therefore comparing against an empty or missing object.

My fix has two parts. In the constructor I create _originalObject as a new DecimalBusiness bound to the same contextGuid. Then I make the mapper take _currentObject as its source, so the original is filled from the item. I want a separate instance rather than a second reference to decimalItem, because an alias would change as the user edits and could never show a difference. MapAsync is not awaited here, so the snapshot is filled asynchronously. I still need to check whether anything reads _originalObject before the mapping finishes. A test should open the form with a populated item, change txtPrice, and confirm that _originalObject still holds the old price.